Canvas endpoints (create, delete, update, and the two package/file imports) are still authorized against a canvas-specific permission type with canvas-specific actions like CreateCanvas, DeleteCanvas and EditCanvas. The rest of the management server is moving to a consolidated permission model: broader permission areas combined with generic create/read/update/delete actions. Canvas authorization should follow that model and be grouped under visualization editing, so that one role definition governs who may build or change visualboards and dashboards. Otherwise administrators have to manage a leftover permission that no longer matches the other controllers.

Right now every mutating canvas action in this controller carries a ConnectAuthorize attribute naming PermissionTypes.Canvas together with a canvas-only function permission. Creating a canvas, importing a package through ImportPackage, and the other import endpoint all require CreateCanvas. Deleting a canvas by canvasType and canvasId requires DeleteCanvas. Updating requires EditCanvas. The action names repeat the resource name, which only fits a scheme where each area has its own verbs.

The other controllers changing alongside this one show where things are heading. Saved searches move from NGSavedSearch with Add and Edit to SavedSearches with Create and Update. Cluster management moves from CLUSTER_MANAGEMENT with ADD, EDIT and DELETE to Administration with Create, Update and Delete. CA templates move from CACertificate with Add and View to CATemplatesModify with Create and Read. So the target is a small set of permission areas and one verb vocabulary: Create, Read, Update, Delete. The canvas controller is one of the places still on the old vocabulary.

For canvases I'm using PermissionTypes.VisualizationEditing instead of something canvas-named. A canvas is either a visualboard or a dashboard, and editing either one is visualization authoring, so the broader area fits the grouping the other areas use. The mapping is direct. CreateCanvas becomes Create, DeleteCanvas becomes Delete, and EditCanvas becomes Update, since Update is the verb the other controllers now use for modification. Both import endpoints produce a new canvas and return 201 with a CanvasView, so they take Create, matching the plain create endpoint. I considered giving imports their own permission. I'm not doing that, because import is only another way of creating, and a separate verb would bring back the per-resource vocabulary this work is removing.

One edge case is the read endpoints in this controller. Their attributes aren't part of this edit, so I need to check whether they still reference PermissionTypes.Canvas with a read-style action. If the old Canvas permission type or the canvas-specific FunctionPermissions members are removed from the enums, any leftover reference will fail to compile. That is useful, but only if I sweep the whole controller and not just the endpoints touched here. The same goes for role seeding or migration code that grants the old canvas permissions to existing roles. Existing users should probably keep equivalent rights under VisualizationEditing, or they will suddenly get 403s on canvas editing. That probably needs a data migration or seed update, and I still need to confirm how roles are stored.

The ConnectAuthorize attribute itself probably doesn't need changes. It takes a permission type and a function permission, and the new enum members should work as long as they exist on PermissionTypes and FunctionPermissions. I should check whether VisualizationEditing and the generic Create, Update and Delete members already exist there, and add them if they don't. The client UI may also gate buttons on the old permission names, so it needs a look too.

For tests, I want each canvas endpoint to return 403 for a user without VisualizationEditing. A user holding VisualizationEditing with Create should succeed on create and on both imports but be rejected on delete. Holding Update alone should allow update and nothing else, and holding Delete alone should allow deletion only. A test that confirms the import endpoints require Create and not Update would stop them from drifting apart from the create endpoint later.